The user-management control's Translate method takes a culture, but only the password label uses it. The username label, the two group boxes and all the function checkboxes are looked up with no culture. They fall back to the thread's current UI culture. So if someone asks for a language other than the current one, the password label switches and everything else stays in the old language, giving a mixed-language screen. Every text that Translate sets should come from the culture passed in. chkInterface keeps its designer text as before.

Translate sets lblPassword with resources.GetString("UM_Password", culture). Every other assignment uses the single-argument GetString: lblUsername, grpFunctions, grpShowHide, and the checkboxes from chkAutogen through chkLearnShow. The one-argument overload resolves against the current UI culture, not the culture parameter. The results only match when the caller passes the current culture. When they differ, only the password label follows the request. The XML comment even says this out loud: only the password label passes the culture explicitly. That reads like a description of a bug rather than a design choice.

The fix is to pass culture to every GetString call in the method. Another option is to have the caller switch Thread.CurrentThread.CurrentUICulture before calling Translate. That would make the parameter pointless and change global state as a side effect. The signature already promises per-call culture selection, so the lookups should honour it. I also update the summary to say every text is looked up in the given culture, while still noting that chkInterface is not set and keeps its designer text. I leave chkInterface as it is, since that is outside this task.

Some edge cases. If culture is null, GetString with a null culture falls back to the current UI culture. Null therefore behaves like the old one-argument calls, which is fine. Resource fallback works the same as before: a missing key in the specific culture falls back to the neutral resources. Note that chkLearn uses "IO_InputTypeLearn" and chkProfiler uses "PF_Profiler", which are keys from other prefixes. I keep those keys unchanged and only add the culture. Other controls probably have similar Translate methods with the same problem, and those still need a look, but this change touches only this one.

A test should build the control and call Translate with a culture that differs from the thread's CurrentUICulture. It should then check that lblUsername, grpFunctions, grpShowHide and each of the thirteen checkboxes show that culture's strings, matching lblPassword. It should also check that chkInterface's text stays the same before and after the call.